Several test classes each build the same March scenario by hand: start the program, create a company, select it, write a March calendar day by day, add an employee on 600000 a month, then compute and save the payroll. The chart window test has its own copy of all this, and the copies have already drifted apart in small ways. The chart test should set up the same March payroll as the other tests, in one shared way. Whatever global month it changes should be put back afterwards so it does not leak into later tests.

Today ChartTests.ChartWindowShowsThePayrollAndSavesAJpeg builds its data inline. It calls ProgramFixture.Inditas and ProgramFixture.Ceg for "G01", selects the company and sets AktualisSzamfejtesiDatum to 10 April 2025. It adds a NAPTAR row for March 2025 by reflecting over the N1..N31 properties, marking Sundays "P", Saturdays "S" and other days "M". It then creates a SZEMELY and a JOGVISZONY with a long list of fields, saves, adds a SZAMFEJT, runs SzamfejtesAlkalmazott for month 3 and saves again. TransferTests, DataIntegrityTests and the grid test carry near copies, and the copies differ. Transfer also stamps MODDATE and MODNEV. DataIntegrity clears TBj56ATipus. The grid test adds the calendar only if March is missing. The months are also set differently: "3" in two places, "03" in another, and not at all in the chart test.

I want one set of helpers on PayrollTests that every class calls. Belepes(vazon) sets up the company, the month and the calendar. Jogviszony(jellege, fogmod, haviber) creates the employee. Szamfejt(j, factory) computes and saves the payroll. The factory is a lambda such as sz => new SzamfejtesAlkalmazott(sz, 3, false), so each caller still picks the calculator class and the month. I prefer this to a new shared base fixture that holds all the setup. Jogviszony takes the employment type, mode and salary as arguments, so other employment kinds stay possible without another copy.

The shared setup probably sets Globalis.AktualisHonap, which the chart test never touched before. Transfer and DataIntegrity each kept their own elozoHonap field and restored it in Dispose. I am moving that into one base class, HonapVisszaallitas, and ChartTests derives from it as well, so the month goes back after the chart test too. Once the setup moves out, ChartTests no longer uses DateTime or DayOfWeek directly, so `using System;` can go. I still need to check the cases where the copies differed. Calling Belepes twice for the same company must not add a second March calendar, so the existence check from the grid test should probably live in the shared helper. The helper also needs the MODDATE/MODNEV stamp and the TBj56ATipus reset, or the tests that relied on them may change behaviour. Each company gets its own company key ("G01", "829"), so the tests should still not collide on data.

The chart test's assertions should stay as they are: the GrafikonForm shows the March payroll and saves a JPEG. What should not change is that the payroll computes with Szamol returning true and that SaveDB succeeds inside the helper. A failed setup should fail the test at that point rather than produce an empty chart. Running the chart test after the transfer or integrity tests should leave AktualisHonap as it was before.